Several sprite and particle behaviours are wrong and need fixing, with tests. Removing a single feedback leaves its particle emitter running. Drawing a sprite with an explicit colour and no alpha gives wrong or dark colours for both 0..1 and 0..255 colours. A sprite facing the other way is drawn with a broken, inside-out rectangle instead of a mirrored one. Setting up a standard one-shot keeps going after it has logged that there are too few boxes, and it places hurt boxes wrongly. Fireflies moving left or slowly never run out of life. Looping a name held only in the owner's one-shot table also needs test coverage.

Start with feedbacks. `remove_feedback` looks up the entry by path and calls `RemoveAt`, but it never touches the particle emitter. `remove_all_feedbacks` and the expiry path in `update_animation` already get rid of their emitters, so after a single removal the emitter stays alive with nothing owning it. The fix is to check `particleEmitterInstance.isValid` before removing the entry and call `ParticleEmittersManager.destroy_particle_emitter` with its id. Guarding on validity covers a feedback that never had an emitter.

The colour path of `draw_ex` has its two branches backwards. When `color.r > 1f` the colour is in 0..255, but the code divides by 255 and then multiplies by alpha, so a full red comes out close to black. In the 0..1 branch it multiplies the raw channel by alpha without scaling by 255, and it casts `color.a` straight to a byte, which gives 0 or 1. So the 0..255 branch should use the channel times alpha as it is, and the 0..1 branch should scale by 255 for the three colour channels and for alpha. There is a second problem in the default `alpha = -1f`. It makes `weight = 1 - alpha` equal to 2, which adds 510 to every channel before the byte cast. "No alpha given" should mean fully opaque, so both `draw_ex` overloads should default to 1.0f. I prefer this to special-casing a negative sentinel inside the method, because `weight` is already built on the idea that alpha is in 0..1.

In `draw_inner`, the mirrored branch negates `destination.min.x` and `destination.max.x` in place. That leaves min greater than max, so the rectangle is inverted. Negating each edge and swapping them fixes it: the new min is the negated old max and the new max is the negated old min. I then add `positionFromCenter` the same way the unmirrored branch does. Building a new `FixBoundingBox2d_s` from the swapped edges says this more clearly than juggling a temporary.

`InitializeStandardOneShot` logs when `boxArray.Length < 2*numFrames` but does not stop, so the loop then indexes past the array. It should return right after the log and leave the animation untouched. Inside the loop, the threshold test against `frameToHurtBoxes` compares `frame` instead of the loop index `i`. The purpose of `frame` there is unclear, but positions should follow the frame being filled, which is `i`.

For fireflies, `simSpeed` is set to the raw `velocity.x`. Moving left makes it negative and moving slowly makes it below 1, so life stops running down, or even runs backwards, and the particle never dies. Taking the absolute horizontal speed with a floor of 1 keeps the "faster means quicker" feel while making sure life always runs out. I will update the comment to match.

The tests should pin down each of these. After `remove_feedback`, the list is empty and the captured emitter is no longer valid. `draw_ex` with `Color_s.White` and with a 0..255 red, given no alpha, renders exact white and exact red pixels, and setting `flipX` on the symmetric quad renders the same pixels. The standard one-shot test checks four things: the second frame's hurt box gets time 1, its mirror box is `invertedHurt` with negated and swapped x, and a three-box array for two frames keeps its original `hurt` type. Two fireflies, one moving left and one moving at 0.5, both lose life. Finally, I will add an assertion that looping "hit", a name held only in the owner's one-shot `infoByHashName`, resolves to animation id 1. The lookup in `play_animation_if_exists` still needs a look to confirm it behaves that way.